The MethodInfo comparer's hash codes disagree with its Equals. Methods whose return types differ only in generic arguments count as equal but can hash differently, so hash-based collections keep duplicates or miss lookups. Equal methods must always hash the same.

GetHashCode currently formats MemberType, Name and the full ReturnType into a string and hashes it. Equals probably treats methods as equal when their return types are the same generic type with different arguments, for example List<int> against List<T>. The full ReturnType then puts different text into the hash string for such a pair. That breaks the rule that equal objects hash alike, and dictionaries and sets keyed by this comparer misbehave. My fix is to reduce a constructed generic return type to its generic type definition before formatting, and leave the null check and the other fields as they are. I could hash only MemberType and Name, but that throws away the return type entirely and causes needless collisions. Normalising keeps the hash spread while making it no finer than Equals.

Edge cases need checking. An open generic definition returns itself from GetGenericTypeDefinition, so nothing changes for it. A bare generic parameter or void is not IsGenericType and stays as it is. Arrays or by-ref types built on generics, such as List<int>[], are not IsGenericType either, so they are not normalised. I still need to confirm that Equals does not match those across different arguments. A test should take two methods that Equals accepts, with return types differing only in generic arguments, and assert equal hashes and a single entry in a HashSet built with this comparer.